Several UI test classes look up child controls by name by writing out the same find-and-cast expression inline. The repetition makes the tests noisy and easy to get subtly wrong. Each test should use one shared lookup instead, with the same behaviour as today.

In the ECMObjectsTests profile editor test I find `_selProfileCmb` and `_srOffCmb` by calling `ed.Controls.Find(name, True)(0)` and casting with DirectCast. The help test does the same with CType to get `rtfHelp`. ConfigurationTests already has a generic `Find(Of T As Control)` helper that runs exactly that expression. It is Private Shared, though, so the other test classes can't call it. That is probably why the pattern got copied instead.

I'll change the helper to Friend Shared and call `ConfigurationTests.Find(Of ...)` from these tests. That seems better than moving it into a new shared utility class, since it's a one-line helper and Friend keeps it inside the test assembly. The behaviour stays the same: a missing name still throws when indexing the empty result, and a wrong type still fails the DirectCast. The help test switches from CType to DirectCast, which makes no difference for a RichTextBox. The tests themselves still assert the same things, so they check that the refactor didn't break the lookups. Other inline copies in the test project still need a look.